The leave-filing web project cannot currently be built and run as a whole. Anonymous or expired users are sent to a login page that is missing, and a few types the pages rely on are absent. The eLeave page also has compile problems of its own. The goal is a site that compiles and serves end to end, from login through leave filing, so that its behaviour can be checked automatically through real HTTP requests.

In eLeave, NoOfDates comes from DateDiff with DateInterval.Day and the unqualified FirstDayOfWeek.Sunday. In a web page that also sees System.Web.UI.WebControls, that name is probably ambiguous, because WebControls has its own FirstDayOfWeek enum for the Calendar control. I'll qualify it as VB.FirstDayOfWeek.Sunday. That assumes a VB alias for Microsoft.VisualBasic is in scope, which I still need to confirm or add. The result does not change: a day interval ignores the first-day-of-week argument. Same-day ranges still give 0, a To date before the From date is still negative, and the "HH:mm" string comparison that follows is untouched.

The page also declares a private ExecuteCommand. It binds every value as an adVarWChar input parameter holding its current-culture string, with a length of at least 1. I'm dropping it from this class, probably because another definition with the same name and signature clashes with it once the rest of the project compiles. Before removing it, I need to check that every call in eLeave still resolves to a helper that binds parameters the same way. Otherwise dates and booleans could reach the stored procedures in a different form. The wider work adds the login page, the small supporting types, and a browser-style HTTP test harness. The first test should confirm three things: a wrong password keeps the user on Login.aspx, the "Wrong biocode or password." message appears, and requesting eLeaveFiling.aspx afterwards redirects back to login.